When a rune is put on a placed weapon in game, its ammo bar keeps its normal colour, so the player cannot see that the weapon has extra ammo. Removing the rune also lowers the maximum but can leave the current ammo above it. Applying a rune should recolour the bar to show the extra ammo. Removing it should turn the bar back to green and keep the ammo at or under the new maximum.

Today BaseIngameRune only changes the maximum: Apply adds m_addAmmo to m_maxAmmo and Remove subtracts it. Nothing touches the bar colour. If the weapon was refilled to the raised maximum while the rune was on, Remove leaves m_ammo higher than m_maxAmmo. I'll have Apply call the weapon's SetProgressorColorMoreAmmo. Remove will clamp m_ammo with Mathf.Min against the lowered maximum and then call SetProgressorColorGreen. The weapon already has these helpers, so the colour rules stay in one place. Doing the clamp inside Remove keeps every caller correct without each one having to remember it.

The test selects rune 6 on a trap and expects the ring's "progressor/bar" sprite to be SimpleProgressor.myRed. It then starts the game, stops it, and selects rune 0, which expects myGreen and an ammo of 10. The test helper's bar probably needs to start full (1/1) like a saved prefab, so the colour and fill states are realistic.